When the hub asks a chart to initialize, the indicator should reply with the chart instrument's details (symbol, description, exchange, tick size, tick value, expiry, format, currency, base symbol and so on) each in its own field, with the tick value passed through exactly as computed.

Right now the indicator answers initialization by calling Readys.Initialize with fifteen positional values. I want the reply to reach the hub the same way the other messages in this class do. SendL1Message, for example, hands its arguments straight to wrapper.CommunicationManager. So I'm adding a forwarding method that builds a HandleInitializeEventArgs and calls CommunicationManager.Initialize. The constructor has two slots that this reply has no values for, so I pass null for both. Sender and BaseSymbol are not constructor arguments, so I set them with an object initializer. The tick value is a double and I forward it unchanged. I'm not converting it to decimal or scaling it, because the hub should see exactly TickSize times PointValue.

The indicator call site switches to the new method with the same argument order it already uses. Whether anything else still calls Readys.Initialize needs a look before it is touched. A test should capture the arguments CommunicationManager.Initialize receives and check several things. Each field should equal its input. Sender and BaseSymbol should be set. The tick value for tick size 0.25 and point value 50 should arrive as 12.5.